The Netdisk save panel always reports that the user is signed in, even when nobody has logged in. Once the user opens a folder inside another folder, it also lists or saves into the wrong place. The panel should show the real sign-in state and always work in the folder the user is currently viewing, however deep that folder is.

Right now the sign-in property in this view model simply returns true, so the panel never reflects the real Netdisk session. I will make it ask `BaiduFilesService.Instance.HasLogin()`, the same check the sibling Netdisk panel is getting. The folder problem comes from `GetFiles`. It builds the path by joining every `difDir` entry with no separator, which only works if each entry is a relative piece that carries its own slashes. The shared `Navigate` in the base class is about to push each folder's full `dir.Path` onto `difDir`. Joining full paths would double them up, for example giving a root path followed by a nested path that repeats its parent. So the last entry alone is the folder to list.

I am keeping the loop over `difDir` and just overwriting `path` on each pass, rather than indexing the list directly. One edge case is an empty `difDir`: the path stays an empty string. `Save`, by contrast, falls back to "/", which probably still needs a look to be sure both agree on the root. This file also needs new usings for the Netdisk service, config and helpers. A test should check that after navigating two levels deep, the listing and the new file's location use the nested folder's full path. It should also check that the panel reports signed-out until a login happens.